The service still refers to the old top-level user-type enum and its `Win` value, which now lives inside `ProgramInfo` as `CurrentUser`. It also builds mutex names from file paths that may contain forward slashes. It should compile against the new enum and yield valid mutex names for either separator style.

Two spots compare `programInfo.UserTypeAsEnum` against `UserTypeEnum.Win`. The first picks `Environment.UserName` when building the file password. The second decides whether a missing app-data directory is acceptable during hosting. Since the enum is now nested in `ProgramInfo` and the member is called `CurrentUser`, both comparisons need to point at `ProgramInfo.UserTypeEnum.CurrentUser`. The meaning stays the same: the current Windows user versus an explicitly named user. Other files that used the old name probably need the same update and are worth a look.

`GetMutexName` turns backslashes into underscores but leaves forward slashes in place. A path written with `/` therefore keeps separator characters in the mutex name, and a named mutex probably rejects or misreads those. I'll replace both kinds of slash. The truncation that keeps the last 250 characters stays as it is. A test should check that a forward-slash path and a backslash path both come out free of separators.